Many pages still use lifecycle handler names copied from another page, such as BomComponentsListPage_Appearing, and the bin contents page has a vague Button_Clicked handler. Handler names should match the page and the control they belong to, so readers and search results are not misled.

In this bin contents page, the constructor wires Appearing to BomComponentsListPage_Appearing and Disappearing to BinContentsListPage_Disappearing. The appearing handler subscribes to vm.ItemSelected and more, so the name points to an unrelated BOM page. The camera handler is called simply Button_Clicked, which says nothing about what it does. The shipping manifest pages and AddItemsPage share the same copied pair of names, so I rename them all the same way: PageName_Appearing and PageName_Disappearing. Here, the disappearing handler already fits, so only the appearing one changes, plus Button_Clicked becomes cameraButton_Clicked.

These are pure renames. Subscribe and unsubscribe logic stays as it is. The edge case is wiring outside C#: Button_Clicked is probably referenced from the page's XAML Clicked attribute, so that markup needs a look and must use the new name, or the build breaks. There is no behaviour to test beyond a clean build, and each page should still subscribe on appear and unsubscribe on disappear.